The manufacture test is date-sensitive. It always backdates the first batch to 15 March of the current year and then checks the March adjustment bucket. When the suite runs in March, that backdated batch falls in the current period and the test behaves differently. I want the test to pass on any day of the year.

Right now the test calls Manufacture on LOAF with a date hard-coded to 15 March of today's year. It then reads AdjustThis[2] from the MultiStoreTrn for store 001, item BREAD, and expects 3. That only holds while March is a month distinct from the current one. When today is in March, the backdated batch lands in the current period, so the March bucket probably mixes with the undated batch, or the posting path changes. Also, the comment I intend to add notes the month must not be the stock's first period either.

The simplest robust fix is to choose the month from today: use April when today is March, otherwise March. I then build the date from that month and index AdjustThis with month - 1. I'm not shifting the clock or injecting a date, because the manufacturer's interop takes a date string and the test can just pick a suitable one. The stock total and history assertions don't depend on the month, so they stay as they are. I'm renaming the variable from march to bread since it's no longer always March.